Party chat is meant to reach only party members who are in the sender's current area. Today it reaches every member of the party wherever they are, so talk leaks across areas. It should be limited to members who share the sender's area, and a test should prove it.

In the chat router, the party channel already carries the comment that party chat reaches only members in the sender's current area. It then calls TryCollectMembers on PartyService, which simply hands off to the session registry and returns every member. Nothing filters by location, so the behaviour does not match the comment. PartyService has no knowledge of where players are. I'll give it PlayerLocationRegistry through its constructor and add an opt-in requireCurrentArea flag. When the flag is set, members whose registered area differs from the sender's are dropped. The method should then report failure only when the list comes out empty. Making the flag opt-in leaves other callers of TryCollectMembers unchanged.

The PartyService tests build their own container, so they also need to register the location registry. The chat test should form one party with Ann, Bob and Dan, where Dan probably sits in a different area from the other two. It should then pin down that Ann's party line reaches Ann and Bob, and that Dan's reaches only Dan.